The app currently accepts every TLS certificate from any server once bad-certificate handling is switched on, not just the camera's. The camera has its own certificate, so its connection must keep working, but every other host should be validated normally.

Right now AcceptAllCertifications returns true unconditionally, and IgnoreBadCertificates installs it as the process-wide ServicePointManager.ServerCertificateValidationCallback. Because that callback is global, every HTTPS connection the application makes skips certificate checks, not only the one to the camera. The camera is the only endpoint whose certificate needs an exception. Its address is whatever the user typed into txtIP.

I'll have IgnoreBadCertificates record txtIP.Text in a static field before installing the callback. It has to stop being static to reach the control. The callback then accepts when sslPolicyErrors is None. Otherwise it accepts only when the sender is an HttpWebRequest whose RequestUri.Host matches that recorded host. A non-HttpWebRequest sender is rejected if errors exist. Callers of IgnoreBadCertificates need checking, since a static call site would no longer compile. The host comparison is exact, so it may need a look if txtIP.Text can carry a port or whitespace. A test should pin down that a bad certificate passes for the camera host, fails for another host, and that a clean certificate always passes.